In the Tapsell Plus controller, the close and reward callbacks store the ad type resolved from the zone id in a variable named `es`. The name says nothing about what it holds, which makes the rewarded-versus-non-rewarded branching hard to follow. The variable needs a clear name, and behaviour must stay exactly the same.

Both callbacks do the same thing first: they call `zoneId.AdType(ProviderType)` and keep the result in `es`. The close callback then checks `IsRewarded()`. For a non-rewarded ad it sends a `VideoAdInfo` with both flags false to `AdManager.ShowCallBack`. For a rewarded ad it hands off to `CheckClose`. The reward callback builds `mLastCalimedRewardedInfo` from the same value. The meaning of `es` is unclear, so a reader has to trace back to `AdType` to learn that it is the zone's ad type. Renaming it to `zoneType` fixes that without changing any logic.

This is a local rename inside two lambdas. No signatures change and nothing outside those lambdas depends on the name, so no other call sites need updating. I'm leaving `mLastCalimedRewardedInfo` alone even though it is misspelled, because it is a field and renaming it reaches further. A test should confirm that rewarded and non-rewarded zone ids still route to the same callbacks with the same flags.